In the two file-browse handlers (the calibrate browse button and the menu item that opens a file), the local flag recording whether the user actually picked a file is called `okay`. The name does not say what it tracks, so a reader has to trace both the Windows CE and the native-dialog branches to work it out. I want the flag renamed so its purpose is clear at a glance. Behaviour must stay exactly the same.

Both `button_DashBrowseForCalibrate_Click` and `menuItem1_Click` start with a boolean set to false and an empty `path`. On Windows CE they show the managed dialog. Elsewhere they fill in a native wrapper by hand and call `API_FileDialog.APILibWrap.GetOpenFileName`. Either branch, when the dialog returns success, sets the flag to true and copies the chosen file name into `path`. After that, `if (okay)` decides whether to go on: the calibrate handler checks the file exists and writes options to disk, and the menu handler builds a `FileInfo` from `path`. So the flag means one thing only, that a file was chosen, and `okay` hides that. I'm renaming it `bFileChosen` in both methods. The `b` prefix is a common boolean prefix in Hungarian-style naming, though whether the rest of the file follows that convention still needs a look.

I'm not merging the two nearly identical dialog blocks into one helper, even though the duplication suggests it. That would change the structure, and all I want here is a clearer name. Each handler has its own local, so there's nothing to collide with. I rename each declaration, both assignments and the final test in each method. If I miss one, the code won't compile, so nothing can be left half-renamed. Behaviour shouldn't change at all. A manual check is enough: pick a file and cancel the dialog on each path, and confirm that cancelling still skips the follow-up code.